The PDF renderers (the general platform one plus the 612, 601 and 606 regime renderers and the rest) are written against the MigraDoc API. The project is moving its PDF stack to MigraDocCore, and these renderers have to build and run against it. The working papers they produce should stay the same: the same metadata, A4 landscape sections, heading and state colours, striped tables with a header row that repeats on each page, notes, and correct Spanish text with accents and bullet separators. Nothing about page limits or what reaches the destination should change.

PlatformPdfRenderer builds a MigraDoc Document using fully qualified names throughout. It sets the Info metadata, styles Normal and Heading1, and adds one A4 landscape section per table with 12 mm side margins and 15 mm top and bottom margins. Each table gets columns whose widths are proportional to weights over 273 mm, a shaded header row with HeadingFormat set, and alternating row shading. Numbers are right-aligned and nulls are shown in grey italics. At the end it renders with a parameterless PdfDocumentRenderer, and only after the whole document is rendered does it run the page check, which throws above 350 pages.

The need comes from the library switch. Once the project references MigraDocCore, every MigraDoc.* name stops resolving. MigraDocCore keeps the same type layout under its own root namespace: DocumentObjectModel, DocumentObjectModel.Tables and Rendering. Most of the work is therefore a namespace swap. There are two API differences. First, every RGB colour here comes from Color.FromRgb, and I am building those values with the Color constructor that takes the three components instead, which means I do not rely on a static factory existing in the new library. The RGB values stay the same: 16,59,82 for headings and the header band, 149,68,23 for the state line, 212,224,230 for borders, and 243,247,249 for the stripes. Second, the renderer constructor takes a flag, and I pass true for Unicode output. The text contains "é", "í" and "•", and I don't want those to degrade into substituted glyphs.

This file spells out every type in full, while the sibling renderers use using directives, and some of them use aliases such as Color=…, Document=… and DocumentFormat=PageFormat. I could add directives here too, but in this file I'll keep the fully qualified style and only change the root, which keeps the edit mechanical and easy to review. In Pf612PdfRenderer, Pm601PdfRenderer and Rental606PdfRenderer I update the directives and aliases and apply the same FromRgb replacement. The remaining renderers need the same pass, and a project-wide search for "MigraDoc." and "FromRgb" should find the stragglers.

A few things need checking rather than assuming. These are whether Unit.Zero, Unit.FromMillimeter, Colors.White and Colors.Gray, the Tables.VerticalAlignment enum, ParagraphAlignment.Right and the Styles indexer all exist with the same shapes in the new library. I also need to check that assigning doubles such as 0.35, 7.5 and 8.2 to Unit-typed properties still converts implicitly. OfficePdfLetterhead.Header takes the section, so its signature has to move along with everything else. Rental606PdfRenderer still imports global::PdfSharp.Pdf, so I need to confirm which PdfSharp package MigraDocCore pulls in and that the page-count check still reads from the right PdfDocument type. The licensing call at the top and the order of operations stay as they are.

Font resolution is probably the riskiest part at runtime. Normal sets "Arial", and a Core port may need a font resolver configured before rendering. That resolver setup lives outside this method, so I still need to look at how the project initialises PdfSharp.

A test should render a representative snapshot through each renderer and assert the following: a PDF is produced; Title, Author and Subject carry the module, RFC, period, template version and state; pages are landscape A4; extracted text contains accented words and the bullet separator intact. It should also check that a snapshot large enough to exceed 350 pages still throws and writes nothing to the destination.